The data-access class for TS_HBS_10121001 writes its column names in lowercase (bxh, lc, yf, sybh, pwxs_dw and so on). Only JE1, JE2, BZ1 and BZ2 are already uppercase. The table's columns are uppercase, so the class does not match the schema, and a database that compares identifiers by case will reject or mishandle these statements. Every SQL statement, SQL parameter and row lookup in the class should use the uppercase column names, so that queries, inserts and deletes work against the real table. The sibling TS_HBS classes need the same treatment.

Today the class mixes cases. The select lists in GetList and GetModel name bxh, lc, yf through pwxs_dw in lowercase but JE1, JE2, BZ1 and BZ2 in uppercase. The insert column list and its @-parameters follow the same mix. Both delete paths filter with "bxh=@bxh and lc=@lc" or "bxh=@bxh". DataRowToModel then reads each field through row["bxh"], row["fqpfl"] and so on, parses ints and decimals where needed, and assigns them to the model's lowercase properties.

The cause is the mismatch between these lowercase identifiers and what the table actually calls its columns. The four fields already written in uppercase suggest the schema is uppercase throughout. Under a case-sensitive collation, or any backend that treats identifiers case-sensitively, "select bxh" does not resolve to a column named BXH. Declaring the parameter as @bxh while some other statement refers to @BXH would likewise break. The DataRow indexer probably tolerates a case difference, but I don't want to rely on that fallback. The returned column names should be matched exactly.

My fix is to uppercase every column identifier and every @-parameter name in this class. That covers the select lists, the insert column list and values list, the SqlParameter constructors, and the where clauses in both delete methods and GetModel. DataRowToModel reads the uppercase keys. I keep the model properties (model.bxh, model.pwxs_dw and the rest) lowercase. Renaming them would ripple into the model and every caller, and the problem is only what we send to and read back from the database. I also keep SqlDbType and sizes, the parameter order and the index-based assignments unchanged. The method signatures, which already take BXH and LC, stay as they are too. An alternative would be aliasing uppercase columns back to lowercase in each select. That adds noise and still leaves the insert and delete statements wrong, so I reject it.

The parameter arrays are filled by position (parameters[0].Value = model.bxh and so on). So renaming names alone keeps the positional mapping intact, as long as I don't reorder anything. I also need every placeholder in the SQL text to be spelled exactly like its declared SqlParameter name. A stray @bxh next to a declared @BXH would fail at execution. Fields stored as null or empty still fall through the existing != "" checks, so that behaviour stays the same.

The other TS_HBS data-access classes (10121000, 10121003 and the one carrying zywrwlbDm, hbsjcxxuuid, czfs and yxbz) have the same lowercase pattern and get the same treatment. For the mixed-case zywrwlbDm that means ZYWRWLBDM. Any update method in this class, and any caller that builds strWhere fragments for GetList with lowercase column names, still need a look. Those strings are passed straight into the SQL and would break the same way.

A test should run against a table with uppercase column names. It should insert a fully populated model, read it back through GetModel(BXH, LC), and check that every field survives, including the decimals and the pwxs_dw, syyxqq and syyxqz strings. It should then delete by BXH and LC and confirm the row is gone. A separate unit test can build a DataTable with uppercase columns and check that DataRowToModel fills every property. That pins down the exact key spelling without a database.